The sample statistics class in NorraLix is full of noise that makes it harder to read than it needs to be. The bulk-add method still uses parameter names tied to one caller, leak litres-per-minute and leak period minutes, even though it adds any sample over any number of minutes. Many loops cast doubles to double and copy them into throwaway locals, and the median index math is wrapped in redundant int casts. I want this cleaned up so the code reads plainly and the names fit what the methods do. Every result must stay exactly the same.

AddSampleOverPeriod loops for the given number of minutes and calls AddSample with the same value each time. Its parameters are named LeakLPM and LeakPeriodMinutes, which describes one use case rather than the method. I'm renaming them to sample and periodMinutes. Parameter names are part of the call surface in C#, so any caller that uses named arguments with the old names would break. I need to search the project for those before the rename.

Elsewhere, every foreach over SampleList already declares its loop variable as double. Each one then casts it to double again into a local named olddouble before adding it to templist or to dSum. Those casts do nothing, so I'll pass d straight through. In the median calculation, the odd-count branch computes the index with nested int casts around expressions that are already int. Integer division on an int count already truncates, so plain (Count + 1) / 2 - 1 gives the same index, and likewise Count / 2 - 1 in the even branch. Summing two doubles is already a double, so that cast goes as well.

I'm deliberately not restructuring further. Replacing the copy loops with new List<double>(SampleList) or LINQ would be tidier, but it changes more than I want in a pure cleanup. Behaviour must stay identical, including the empty-list guards and the sort-then-index logic. Tests should check the median on odd and even sample counts, for example one, two, three and four elements, plus the mean. They should also check that AddSampleOverPeriod adds exactly periodMinutes copies, including zero copies when the period is zero.